This file, like many in the business layer, pulls in a long run of using directives for namespaces it no longer needs. Among them are the DtoEntity, logging, data-flow and DbManager namespaces, ExternalResouces, and the Persian date library. The clutter hides the file's real dependencies and couples it to projects it does not touch. The file should import only what it actually uses, with no change in behaviour.

The file header imports Dalnoro.Business.Self.DtoEntity, Dalnoro.Common.DataFlowControl, Dalnoro.Common.MessageAndNotificationHandler, Dalnoro.ExternalResouces, the two ErrosAndProcessLogger namespaces, StandardBaseClass, Dalnoro.Framework.Data.Self.DbManager and MD.PersianDateTime.Standard. As far as I can tell, nothing in the file references types from these. The same cleanup is going on across the sibling component files. I'm keeping what the code plainly relies on: System.Data.Entity, Linq, Expressions, LinqKit, Predicate, the Self and Shared Dto namespaces and the extension utilities. Removing only the unused imports is a pure cleanup, and it leaves the code untouched.

The main risk is extension methods and ambiguous type names. Dropping a namespace can make an extension call stop resolving. It can also change which overload binds, which is easy to miss because the file is partial and other parts carry their own usings. The check is simply that the solution still builds with no new errors or warnings. Existing tests should pass unchanged, since behaviour must stay identical.